The series-colour helper in the templatizer no longer builds against the current chart model APIs. Its calls to FdsChartDataNameInfo, DataSourceReference and SeriesBehavior.With still use argument names those types no longer accept. It needs to compile again and keep doing its job: add a colour data object named "X:Color(S)" and "Y:Color(S)" for a series, attach a reference to it with the series colour draw-style roles, and return a SeriesInfo. Template loading depends on this helper, so the build cannot stay broken.

Today the helper calls FdsChartDataNameInfo with xDataName and yDataName. It builds its DataSourceReference with isLocked, hasEditHistory, isRatioDefaultRequired, namedTypesAndRoles and isOptional. It then calls newSeriesBehavior.With with contextMenu, drawDraggersAction, dataSourceReferences and seriesParam. The other files moving at the same time show the current names. DataSourceReference takes isShownInReportView, isReportViewOptional, drawStyleRoles and isDynamicallyGenerated after a flag passed positionally, and SeriesBehavior.With takes dataSources. So the cause is a renamed API surface, and the fix is to rename the arguments here.

I keep named arguments rather than switching to positional ones. Several of these parameters are adjacent booleans, and names are the only thing that stops them being swapped by mistake. Every flag passed here is false, and I keep it false under its new name. The colour data is not dynamically generated, unlike the reference in the series code that passes true. The drawStyleRoles dictionary and both name strings stay exactly as they are.

The With call needs care. The set of parameters I can name is different now. I pass menuTitle: null and dataSources, but I can no longer name drawDraggersAction or seriesParam. The comment above the call still says the draggers action and series param are cleared. I need to check what With does with parameters it is not given, and update the comment or the call to match. A test should pin down four things: the two colour data names, the draw-style roles on the added reference, all flags false, and the extended dataSources list on the returned SeriesInfo.